The extracurricular activities module has no printed lists. Staff can enrol students in activities and record absences, but there is no way to get, for a school year, the students of a class with their activities, how many students each activity draws from a class, an activity's students with their absences in a chosen month, a student's activities, or a photo roll of an activity's students. These lists should come out as PDFs from the relatorio endpoints under api/inovaralunos/atividadesextra. Looking at photos must be recorded in the RGPD log. Requests that match nothing should get an empty response, not a blank document.

Today the activities module keeps enrolments in AtividadeExtraMatricula, sessions in AtividadeExtraSumario and absences in AtividadeExtraFalta, but nothing turns them into lists. The selectors a report screen needs are also missing: which classes have students in an activity that year, and which students do. Every report needs the same facts: the student, the student's class for the year, the activity and the absence count. So I plan one query in a static ReportService that returns those rows, and each report will group them in memory. The other way is a separate SQL statement per report. That would repeat the class join five times and let the reports drift apart.

The class join needs care. A student may have no enrolment in a class for that year, or an annulled one. So the query LEFT JOINs Matricula with Turma, restricted to the year and to DataAnulacao IS NULL. A missing class comes back as IdTurma 0 rather than dropping the row. Absences come from a correlated count filtered by the month of the sumario's date, with a month of 0 meaning the whole year. That lets the month report and the others share the query. Requests carry lists of classes, activities or students that may arrive null, so each report treats null as empty.

A small Pdf helper will write a title, then a bold heading per group and a line per item, and return null when there are no groups. The controller will turn that null into 204 No Content. Requests from the client send classes as objects with an Id, so I need a plain TurmaSimplesModel with Id and Nome. The turmasComAtividades selector can return the same shape. The photo roll still needs a look: it has to write one RGPDLog entry per request, and I need to check how other photo views log, so that I log the same way.

The test seeds three students. Rui and Eva are in class 5A and Ana in 6B. Only Rui and Eva take activities: both do Robotica and Rui also does Teatro. Eva has Robotica absences on 8 October and 5 November. The test should pin several things. The class selector lists 5A but not 6B, and the student selector gives Eva then Rui, by name, leaving Ana out. The class report reads "5A Eva: Robotica Rui: Robotica Rui: Teatro". The per-activity counts give Robotica 2 and Teatro 1. The October report shows Eva with 1 absence, not 2, which proves the month filter. Asking for Ana's activities returns 204. The photo roll lists Robotica with Eva and Rui, and RGPDLog holds exactly one row afterwards.

To check the PDFs I'll check the content type is application/pdf and extract the words with PdfPig, joining them with spaces. That keeps the asserts on readable text rather than layout. The test goes in its own class with its own TestHost as a teacher, disposed after each test.